The results page does not build. Its icon lookups for the project report button and for the table and chart nodes in the results tree point at an images class at the global root, where no such class exists. Other pages and forms refer to the same shared image set under other, inconsistent namespaces. The project needs to compile, with every page loading its icons from one shared images resource so the results tree and buttons show their icons again.

Today the constructor sets BtnProjectReport.Image from global::Images.projektbericht. The loop that builds the results tree gives each group node the tabelle icon and each chart sub-node the grafik icon, both through global::Images. That class is not at the global root, so these references fail to resolve. The sibling pages show the same drift. Some use QuareTix.Source.Images, some QuareTix.Source.Forms.Images, some QuareTix.PVexpress.Images, and they are all being moved to QuareTix.Images. So the fix here is to qualify the three references as global::QuareTix.Images rather than invent a local alias.

I keep the global:: prefix. This file sits inside QuareTix.PVexpress.MainPages, so a bare QuareTix.Images could bind to a nested QuareTix namespace if one exists. The fully rooted form avoids that. A using directive would also work, but the other files spell the full name inline, and matching them keeps a later search-and-replace simple. Nothing else in the method changes. The column set keys "Results" and "Diagramm", the Tag assignments and childNodeLevel stay as they are.

I still need to confirm that QuareTix.Images really exposes projektbericht, tabelle and grafik, because a missing resource only shows up as a build error. A useful check is that the page builds and that, after loading results, every group node shows the table icon and every chart node the chart icon. The report button should not be left without an image.